The main dialog's code marks `unsafe` twice. The class `Module1` is already declared `internal unsafe partial`, and then almost every member repeats `unsafe` anyway. That covers the `g_pDlgMain` field, `Main`, `AppInitInstance`, the construct and destroy routines, the accessors and the message handlers. The duplicates add noise and make it look as though only some members need an unsafe context. The member declarations should be tidied so the unsafe context comes from the class declaration alone, with no change in behaviour, signatures, visibility or layout offsets. This brings the file in line with the neighbouring dialog files.

Right now `Module1` is declared `internal unsafe partial class Module1`, so every member inside that declaration already compiles in an unsafe context. Even so, each member that touches pointers repeats the keyword. That includes `internal static unsafe CDlgMain* g_pDlgMain`, `Main`, `AppInitInstance`, `DlgMainConstruct`, `DlgMainDestroy`, the small accessors (`DlgMainReadings`, `DeviceNames`, `DlgMainCurrentDevice`, `DeviceName`, `DeviceLimits`), the handlers (`DlgMainOnInitDialog`, `DlgMainOnButton`, `DlgMainOnCancel`, `DlgMainOnShowSdzClosed`), the helpers `NewCString`, `FreeCString`, `SetStatus`, `DeviceItem`, `DlgMainSetShowMode`, `FillDeviceCombo`, `DlgMainGetThisMessageMap`, and `ehy`. The repetition does nothing to what the compiler does.

The fix is mechanical. I drop `unsafe` from every member modifier list in this file and leave the class-level `unsafe` in place. Because the enclosing type declaration carries the modifier, pointer types in signatures and bodies stay legal: `CDlgMain*`, `dd*`, `ushort*`, `_TREEITEM*`, `AFX_MSGMAP*`, `bw*`. The same goes for the lambdas inside `DlgMainVptr` and the message map that cast `p` to `CDlgMain*`. I am not changing offsets, casts or logic, so the field reads at 676, 700, 704, 708, 728, 732, 736, 740 and 744 stay exactly as they are.

I could go the other way and keep the member modifiers while removing the class-level one. But that spreads the unsafe context across dozens of declarations and makes it easy to miss one. The neighbouring dialog file that declares `DialogConstruct` and `ProgressConstruct` also uses a `internal unsafe partial class Module1` declaration, and it gets the same member-level cleanup, so both files end up consistent. `unsafe` on a partial type applies only to that one declaration, not to the other parts. Any other `partial class Module1` file that isn't declared `unsafe` at the type level still needs its member modifiers. The other file I'm touching, the one with `fpr`/`fqa`/`fqh`, uses a plain `internal partial class Module1`, so its members keep `unsafe`. There, the redundant `(void*)` hops in the `(IntPtr)` casts come out, since a typed pointer converts to `IntPtr` directly. In `fqh` the explicit `(int)` casts before the packed shift and OR also drop out; `(ushort)` operands already promote to `int` for `<<` and `|`, so the packed value doesn't change.

There are a few things I need to check. Nested types or local functions inside these methods stay inside the unsafe type declaration, so they are fine. Any method in this file that was deliberately left without `unsafe` keeps compiling, because this edit only removes modifiers and never adds one. `[STAThread]` on `Main` is unaffected. Nothing here is `extern` or `fixed` in a way that would need its own modifier.

Other files in the project probably contain `partial class Module1` declarations with the same redundancy. I should look at each one and apply the same rule. Drop member-level `unsafe` only where that part's class declaration carries it, and leave it where it doesn't.

For verification, the build itself is the main test. It must compile cleanly with unsafe code enabled, and every removed modifier must still leave its pointer usage in an unsafe context. A behavioural check that opens the main dialog against a sample history file, switches devices and shows status should behave identically. Comparing the compiled IL of a few methods before and after would confirm the method bodies are unchanged.